In a multi-question lesson quiz, the answer to one question gets recorded against the wrong question. When a question leads on to a follow-up, the finished section is keyed by the follow-up question rather than the one just answered. The result posted to the backend is then wrong or incomplete. Each finished section should record the question the user actually answered, with that question's selections, so both answers reach the API correctly.

In FinishQuizSection, HandleInitNextQuizSectionAsync runs before HandleAddQuizSectionToFinishedAsync, and it moves CurrentQuestionId to the next question. HandleAddQuizSectionToFinishedAsync then looks up the question through lessonQuiz.CurrentQuestionId, so it fetches the next question, not the answered one. The existing comment even admits the section is keyed by the new current question unless no next question was set. That only looked right when there was no follow-up. The related DAO now fills in NextQuestion from NextQuestionUri when a question comes from the database, so the advance probably happens more often and the mismatch actually shows up.

I could swap the two calls, but the order is deliberate. HandleAddQuizSectionToFinishedAsync clears SelectedOptionIds after copying them, and the next-section step probably reads the current selection to choose the next question, so reordering could break that. It is safer to capture CurrentQuestionId into a local before advancing and pass it into HandleAddQuizSectionToFinishedAsync, which then looks up that id. Its null-question early return stays as it is. A test should run a two-question quiz loaded from the database. It should check that the first finish returns HasNextSection and moves to the follow-up question, that the second finish returns Finished, and that the posted request contains both selected options in order.